The online brand report prints quantities wrongly once they reach a thousand or more. Instead of a plain number with two decimals like "1020.00", row values, customer subtotals and the grand total come out garbled by a thousands separator. The report data should always show plain numbers with a dot decimal point and two decimals, whatever the quantity and whatever the device culture.

Today each row quantity, the per-customer `totalNeeded` subtotal and the final `total` are formatted with `ToString("N2")`, and every comma is then replaced with a dot. "N2" adds group separators, so the replace cannot tell a group separator from a decimal one. With a comma group separator, 1020 becomes "1,020.00" and then "1.020.00". With a comma decimal, it becomes "1.020,00" and then "1.020.00". Other group characters, such as spaces, would stay in the text. Values under 1000 have no grouping, which is why this has gone unnoticed.

Switching to "F2" keeps two fixed decimals without any grouping, so the replace only ever touches the decimal separator. I could instead format with the invariant culture and drop the replace. But "F2" fixes the actual cause, keeps the existing replace idiom, and leaves the output unchanged for values under 1000. Similar "N2" plus replace code elsewhere in the project probably has the same flaw and needs a look. The report test should use a quantity over 1000 for one customer, for example 1020, so that the row, its subtotal and the grand total (1070.00) all pin down that there is no grouping. The existing small-value assertions confirm nothing else shifts.